Log cleanup runs on a timer and lists the log folder to find old files. If that folder is missing or cannot be read, the listing throws inside the timer callback and the whole service process dies. The failure should be logged as a warning, and the service should keep running.

Right now the cleanup builds a wildcard from LogFileNamePrefix and LogFileNameSuffix and calls di.GetFiles on LogFolder with no guard. It then loops over the result, parsing the date between prefix and suffix. When LogFolder doesn't exist or access is denied, GetFiles throws. This code runs as a timer callback, so nothing catches the exception and it ends the process. A file logger shouldn't be able to take the service down over an unreadable folder.

I'll wrap only the GetFiles call. On any exception I log Logger.Warn with the folder and exc.Message, then return, so this run simply skips cleanup. The next tick probably tries again, but I should check how the timer gets re-armed. I'll catch Exception broadly instead of listing DirectoryNotFoundException, UnauthorizedAccessException and IOException one by one, because any escape here is fatal. A test should point LogFolder at a missing directory, fire the cleanup, and assert that it returns without throwing and that a warning is logged.